Several UI scripts, this transfer pad among them, still carry casts that do nothing: an `as GameObject` on a clone and a `(long)` on the server clock. They clutter the code and draw redundant-cast warnings. The code should read cleanly with the same behaviour.

In this pad, cloning `TaskBtn` goes through `Object.Instantiate(...) as GameObject`. Once `TaskBtn` is typed as a `GameObject`, the generic overload already returns a `GameObject`, so the `as` does nothing. The mission timer computes `nowTm` as `(long)(NetSocket.Connection.cur_server_tm) / 1000`. Nearby scripts use that clock directly in long arithmetic, such as `cur_server_tm / 1000L`, so it is probably already a `long` and the cast is a no-op. I drop both casts rather than suppress the warnings, because the same cleanup runs across the other panels.

The edit is only safe if those types hold. I still need to confirm that `TaskBtn` is declared as a `GameObject`; otherwise the assignment stops compiling. I also need to confirm that `cur_server_tm` is a `long` and not a `ulong` or a `double`, since otherwise the division or the `fintm` comparison would change meaning. A clean build plus an unchanged time-left label for a mission with a future `fintm` is the check.